In the sales-return form, the return quantity is typed directly into a cell of the details grid, and the totals only recalculate when that cell edit ends. Picking an invoice only loads its lines when the user commits a selection in the combo box. Users want a clearer way to enter a return quantity for the selected line, with totals updating right away. Invoice lines should load whenever the selected invoice changes, including when it is set from code.

Right now the return count is edited in the grid's ReturnCount column, and dgvDetails_CellEndEdit just calls Calculate_Totals. The invoice lines load only in cbSalesInvoice_SelectionChangeCommitted, which runs on a user commit. So setting the combo from code does nothing unless that handler is called directly. That handler also casts SelectedValue straight to int, which fails when there is no valid selection. I am moving the loading to SelectedIndexChanged. It reads the value as a nullable int and falls back to 0, so a missing selection just leaves invoice null. For entry, I am adding a tbReturnCount box and a btnSetCount button. The button writes the parsed value to the current row's ReturnCount, or to row 0 when there is no current row. It then calls ResetItem on the list and recalculates. If there are no lines or the text does not parse, it returns and changes nothing.

New_Fields also has to clear tbReturnCount. The designer probably needs the new controls and the rewired event, and that still needs a check. The existing test should drop the grid-cell manipulation and use the new controls. It should still confirm that a count of 3 gives the "more than sold" error, and that a count of 2 gives a total of 30 and saves successfully.